The export method's third parameter is called sFileName, but it takes a Uri rather than a file name string, so the name misleads anyone reading or calling ExportAsDependenceThreaded. The parameter should be named after what it actually holds, with the doc comment updated to match, and export behaviour must stay exactly as it is.

ExportAsDependenceThreaded takes a Uri called sFileName. The "s" prefix suggests a string and "FileName" suggests a path, yet the value is a Uri that gets stringified with ToString() before it goes to BGR_ImageProcessorObject_ExportAs. The doc comment repeats the name when it says the method returns the URI the object was created with, not sFileName. That caveat matters to callers, so the parameter name it mentions must be accurate. I'm renaming the parameter to exportUri. I'm keeping ProgressWindow, bUseThread and nResult as they are, because the Hungarian-style prefixes elsewhere in this class are a broader cleanup that doesn't belong in this change.

The rename touches the signature, the doc comment and both call sites, the synchronous path and the threaded one that writes into nTResult. The native call, the exception swallowing and the return value stay the same. It's a source-level rename only, but any callers that pass the argument by name (sFileName:) would stop compiling, and that still needs a look across the project. A test only needs to confirm that both threading modes still forward the URI string and return the original URI.